The form attributes on our service interfaces describe fields with two inconsistent vocabularies. The business hierarchy add form says STRING, READWRITE, MULTILINE and CHOOSECOMBOBOX. The AppHost interfaces say DESCRIPTION, PROPERTY, TEXTBOX, COMBOBOX and LABEL for the same ideas. The result is hard to read and easy to get wrong. The field kind and control type enumerations are being settled on one consistent set of names. This interface must describe its GUID, Title, Description, Hierarchy Type and Hierarchy fields in that vocabulary, so that the add form renders and binds exactly as it does today.

Today every property on this interface carries a UIPropertyTypeATTRIBUTE that names a field kind from UIPropertyTypeENUM and a control from TextControlTypeENUM. GUID uses the overload that takes the kind and control first, marked INVISIBLE with READWRITE, and binds to "SelectedItem.GUID". Title, Description and HierarchyType are STRING in the "Standard" group. Title and HierarchyType use READWRITE and Description uses MULTILINE. Hierarchy is a Guid that declares STRING with CHOOSECOMBOBOX. It takes its list from "BusinessHierarchyItems" and writes the choice to "ChosenBusinessHierarchy".

The problem is the vocabulary. STRING describes a data type rather than a role, and READWRITE names an access mode rather than a control. The AppHost interfaces express the same things with different words. With the enumerations moving to one consistent set of member names, the old members this file uses probably stop existing, so these attributes have to move with them or the project will not build.

The mapping I am applying is as follows. INVISIBLE becomes InVisible. READWRITE on a single-line field becomes TextBox, and MULTILINE becomes MultiLineTextBox. CHOOSECOMBOBOX becomes ComboBox. STRING becomes Add, because on this interface every visible field is an editable input on the add form. I considered keeping the old names as aliases next to the new ones. That would leave two names for each meaning, which is the confusion this work is meant to remove, so I am replacing them outright. Nothing else in the attributes changes: labels, binding paths, group names and overload shapes stay as they are.

The GUID field needs care. Its binding path must stay "SelectedItem.GUID", or saves lose the key. The edit-form interface deliberately binds to "SelectedBusinessHierarchy" instead, so I must not make the two paths the same. Hierarchy remains a Guid-typed property behind a combo box. It now declares Add rather than STRING, which fits better, but the comments that still mention INVISIBLE and STRING deserve a look afterwards. The same sweep has to cover the edit-form interface, where READONLYSTRING becomes ReadOnly. It also covers the AppHost System and Taxonomy interfaces, where PROPERTY on GUID becomes InVisible, DESCRIPTION becomes Add, and LABEL becomes TextBlock. The renderer that reads these attributes probably needs checking against the new members as well.

A test should read the attributes off this interface by reflection. It should assert that GUID is InVisible with TextBox and still binds to "SelectedItem.GUID", and that Description is Add with MultiLineTextBox. It should also assert that Hierarchy is a ComboBox using "BusinessHierarchyItems" and "ChosenBusinessHierarchy". Finally, it should check that every visible field stays in "Standard", so the add form keeps its layout and the hidden key still round-trips on save.